The backup-and-test job test and the password-login test check that closing the calibration level leaves the simulated device's EICHSCHALTER at "0". That checks a switch state, not whether the closing commands reached the device. The tests should confirm that the commands arrive.

Right now, after the device is selected and the customer code is set, the backup-and-test test asserts that EICHSCHALTER reads "0". The login test does the same after mnuCloseLegmet_Click, and it also expects Rights.fEichschalter to be false and status light 2 to be red. These checks treat the closing step as flipping a switch in the simulator. What the program actually does is send commands, and an assertion on the simulated switch probably ties the tests to simulator behaviour rather than to what was sent.

I'll use the device's order counter instead. In the backup test, I read ORDNRZSTOLD and expect ORDNRZSTNEW to be four higher. That covers the finishing list after DELZST: the log deletions, Eichschloss ZU and the SOFTBOOT warm start. The login test captures ORDNRZSTNEW before the click and expects it to rise by one for Eichschloss ZU, and I rename that test to match. The exact count needs checking: if the finishing list gains or loses an entry, the test should fail.